When a measure is sent to VallatraWeb, its count is narrowed to a 16-bit value. Any measure with more counts than that range holds reaches the server as a wrapped, wrong number. Long or high-activity sessions must upload their real count.

In the VallatraWeb upload, the code builds a MeasurementSessionV1Json from the measure's start date, duration, count, cumulative dose, geolocation and metadata. It casts measure.NumberOfCount to short before passing it. A C# cast to short is unchecked by default, so a count above 32767 silently wraps, often to a negative number. Because the dose is cast to float alongside it, the bad count is easy to miss.

The fix is to cast to int instead. The constructor parameter of MeasurementSessionV1Json for the count then has to accept an int, and so does the serialized field. That still needs a look, along with whatever the server expects. A test should post a measure whose count is above the 16-bit limit and check that the replacement server receives exactly that value. I also need to see whether NumberOfCount can go beyond int.